The specification table classes read and write their column properties through helper calls that only work with an explicit `this.` qualifier. The field accessors should go through the shared table base class directly, matching how the sibling table classes are being brought into line, with no change in behaviour.

Every column property here (IdAuto, IdBook, GroupNumber, PosNr, DescriptionLine1, DescriptionLine2) forwards to `this.G()` and `this.S(value)`. In C# the `this.` qualifier is mandatory only when the call resolves to an extension method, so G and S are probably extension helpers today rather than members of the table base type. The wider cleanup moves the data access onto the base class: the query helper `Sql` gives way to `GetTable`, and `TableFieldsB.Fill` gives way to `ScreenHandler.ListControlFill`. Once G and S resolve as inherited members, the qualifier is unnecessary, so I call them unqualified, the same way the sibling Groups, Positions, Details, Books and Relations classes do.

This file only touches property accessors. G probably works out the column from the calling member's name, so the property names must stay exactly as they are. Before dropping the extension versions, I still need to check that the base class really exposes G and S with the same signatures. A test should confirm that setting and then reading each property still round-trips to the matching column.